Three problems in the admin menu and device services. Every call to GetMenus rebuilds the whole menu tree from the database, even though a user's menus rarely change. Nested menus can include entries that are disabled or hidden. The device id that gets assigned to the current user is apparently not kept. Menus should be served per user until the menu cache is cleared, show only enabled and visible entries at every level, and the assigned device id should persist.

GetMenus loads every enabled, visible SysMenus entry, including its Children, and passes the list to FillMenus. FillMenus then recurses into each node that has children with item.Children. FillMenus probably matches entries on parentId, so passing the child navigation collection skips the IsEnabled and IsVisible filter. Below the top level, disabled or hidden children can leak in. Deeper levels may also depend on what the Include loaded. I'll recurse with the same filtered sysMenus list and item.Id as the parent, so every level draws from one filtered set. For cost, I'll wrap the build in cacheManager.GetCache("MenuCache").GetAsync, keyed by "MenuCache@" plus AbpSession.UserId, so each user gets their own entry. I'm choosing this over a single global entry because the menus may depend on the user. I still need to confirm that DeleteCache clears this cache whenever menus, roles or permissions change, or users will see stale trees.

In the device-id method, DeviceId is set on the user returned by userService.GetUserByIdAsync, and then CurrentUnitOfWork.SaveChanges runs. The value probably never reaches the database because the entity is not tracked or not marked modified. I'll call userService.sysUserManager.UpdateAsync(user) through AsyncHelper.RunSync, since the method is synchronous, and keep the SaveChanges. Tests should cover three things: a second GetMenus call returns the cached result, a disabled child menu stays out of the tree, and DeviceId can be read back in a new unit of work.